Writing the analysis cache for a YouTube video fails when the cache/yash folder under the application's data directory does not exist yet, which it usually doesn't on a fresh install. Saving should just work. Callers also need a named page state meaning "playing", instead of a bare 1.

Right now WriteYashLocally opens Application.dataPath + "/cache/yash/youtube_" + youtubeVideoID + ".yash" with FileMode.Create. That creates the file but not missing parent directories. So on a clean install the open probably throws DirectoryNotFoundException before the null check on outfile is even reached. I'll call Directory.CreateDirectory on the cache/yash path just before the open. It builds every intermediate folder, including cache. It does nothing if the folders already exist, so repeated writes are fine and I don't need an existence check first. Wrapping the open in a catch would only hide the failure, and the cache would still never be written.

Separately, the page reports player state codes as raw integers, and code 1 means playing, when the audio stream carries the video's frames. I'm adding a YoutubeVideoState enum with GOT_ONE_FRAME = 1 next to youtubeVideoState_locker, so comparisons can use a name. Callers in other files that compare against 1 still need a look to switch to it. A test should call WriteYashLocally with the cache folder absent and check that the .yash file ends up under cache/yash.